The dashboard board's press handling and drawn-box naming still use the old names for the press kinds and for the card slot prefix. Those names have moved or changed elsewhere, so the board no longer lines up with them. Each press should still do what it did before: show a content card, open the side panel, open beside, pop out to a window when possible, or otherwise open the area. Newly drawn boxes should keep taking the lowest free number.

Today the press switch handles DashboardPress.Setting by setting _showing and rebuilding, and Window by setting _side. Beside stores the (card, figure) pair. Pop opens the area in a popped-out page, but only when Popout.CanPopOut is true; otherwise it falls to the default, which calls OpenArea and returns before StateHasChanged. The press kinds now probably read Content, Side, Beside and Window, where Window means popping out. The trap is that Window changes meaning. It used to be the side panel and is now the pop-out. A blind search-and-replace done in the wrong order would send side-panel presses to a new window, or the other way round. So I map each case by what it does and not by its name: Setting becomes Content, the old Window becomes Side, and Pop becomes Window. Window keeps the CanPopOut guard so the fallback to OpenArea still works.

The drawn-box code builds names from DashboardLayoutRules.Slot in two places. The while loop looks for the lowest free drawn-n, and the slot string is built from the same prefix. Both have to switch to DashboardPresets.SlotPrefix together. If only one of them changes, the loop will never see existing boxes and the new name will clash with one already there. Other parts of the board need the same renames, such as ContentCard and the role name, and I still need to check that any presets or stored layouts refer to the same prefix. Tests should cover two things. First, each press value reaches the right state, and Window without pop-out support falls back to opening the area. Second, with drawn-1 and drawn-3 present, the new box is drawn-2.